The main form does not build. Its designer part, its other partial parts and the module code refer to the basket splitter, the start-down menu and its browser, explorer and basket items, the main-menu info icons, the window-mode button and the welcome-screen visibility handler by readable names. The form declares these members only under short, unclear names. The form should compile, and every part of it should reach the same controls, so the window and welcome screen behave as before.

The form declares the splitter as yv, the start-down menu and its three items as adu, adv, adw and adx, and the two info icons as aec and aed. It hooks acm.IsVisibleChanged to a handler named aef. Other code expects readable names for all of these. Renaming the declarations to basketSplitterAdv, startDownMenu, browserOpenMenuItem, explorerOpenMenuItem, basketOpenMenuItem, _mainMenuInfoIcon and _mainMenuInfoHighlightIcon satisfies those references without a second set of fields. The companion partial already maps m_imageNewMessage to the highlight icon and m_imageOldMessage to the plain one, so these exact field names matter. The welcome-screen subscription is renamed to OnWelcomeScreenVisibleChanged. The method that aef names still has to be renamed to match wherever it is declared.

abq needs different handling. Other code already talks about the window-mode button as m_buttonWindowMode. A separate field abq would probably never be assigned by the designer and would stay null. So abq becomes an expression property that returns m_buttonWindowMode, and old and new uses see one control. The same aliasing approach fits the other partial, where many names only point at controls the designer already creates. I still need to check the remaining uses of each old name across the partial files and the module code. A test should construct the form and confirm these things: the splitter and the start-down menu items are non-null and wired; abq and m_buttonWindowMode are the same instance; toggling the welcome screen's visibility reaches the renamed handler; and the message indicator switches between the two icons.